When the user switches quickly between AD objects in the navigation tree, an earlier load that gets cancelled can still act after a newer load has started. Users from the old selection can show up in the zone user list. The cancelled load's cleanup can also wipe the newer load's users, and it can clear the busy indicator while the newer load is still running. Only the current selection should ever add users, clear the list or end the busy state. A superseded load should simply stop quietly.

Right now `LoadSelectedNavItem` is an async void method that creates a fresh `_contentLoadCancellation` each time it runs. The method, its progress callback and its catch/finally blocks always read the shared fields. Progress callbacks come in on the UI thread, and each awaits `GetZoneDisplayUser` before calling `AddDisplayUser`. If the load is cancelled during that await, the user is still added once the await finishes. Worse, when an older invocation hits `OperationCanceledException`, it nulls `_contentLoadProgress` and calls `UnLoadContent()`. By that time a newer invocation has probably replaced both fields, so the stale handler clears the newer load's state and content. The finally block also sets `IsBusy = false` and `BusyText = null` without any condition, which hides the busy state of a load that is still running.

The cause is that every invocation refers to shared mutable fields rather than to its own state. I will capture the invocation's own `CancellationTokenSource` in a local, and its token too. The progress lambda will check that token on entry and again after the await, so a superseded load adds nothing. Cleanup on cancellation runs only if the captured source is still the current `_contentLoadCancellation`. The busy flags reset only when this invocation is still current, or when it never reached the point of creating a source at all. That second case matters: if it fails early, the busy flag must still clear. I could add a generation counter instead, but the source object already identifies the load uniquely, so reference comparison is enough. The `RaiseCanExecuteChanged` calls can stay unconditional, because they are harmless.

`RefreshDisplayUsers` has the same await-then-add gap. It will capture the current source on entry and return after each `GetZoneDisplayUser` await if that source is cancelled. The source can be null there, so a null check is needed. I should still look at whoever cancels the old source, since it has to be cancelled before it is replaced.

A test should start one load, start a second before the first finishes, and then complete the first's pending zone lookups. It should check three things: the first selection adds no users, the second's users stay in place, and `IsBusy` stays true until the second load finishes.